The tutorial tests cover only progression. Winning the first level starts the second, and running out of time restarts a level. Nothing checks that the tutorial's actual teaching works on level one. Dropping a mine with X should use one of the player's five mines. Firing broadsides with B at the wandering merchant from the beam should hit it for triple side-ball damage, sink it after a fixed number of hits, award the score, and move the player on to level two. A regression in combat or scoring would currently go unnoticed, so I want a test that pins this behaviour down.

The tutorial test class today has one fact. It walks from the main menu through the setup screen into the first tutorial level, checks the level name, and forces a win and then a timeout to see the next level and a restart. The menu walk is written inline: wait for MainMenuScreen, press A, wait for SetupScreen, press A, then EnterLevel. A second test needs exactly the same start, so I'll pull that sequence into a small static helper that returns the TutorialGameplayScreen. Both tests then use it.

For the new test I want the real combat path, not forced fields. The mine part is simple. I assert the player starts with 5 Mines, press X once, and expect 4. For the broadside I need the merchant. The screen keeps its merchants in a private wanderMerchs array, so I read it with GameDriver.Field and take Single(). That also asserts the first level has exactly one merchant, and it needs System.Linq.

Aiming is the awkward part. Broadsides fire sideways, so rather than steer I place the ship. The beam direction is the velocity rotated a quarter turn in the XZ plane: (vz, 0, −vx), normalised. I set the ship at the merchant's X and Z, keep its own Y, and offset it 300 along that beam. I set both position and newPosition so the next update doesn't snap the ship back. This relies on the velocity being non-zero at level start, which probably holds but is worth keeping in mind if the normalise yields NaN.

The firing loop holds B on every eighth frame and releases it otherwise, so each press is a fresh edge. It runs up to 1200 frames or until isSinking. Each frame I compare the merchant's health before and after. Any drop must be exactly 9, three times the side ball's damage of 3, and I count the drops. A loop that only checks the end state would hide a damage-multiplier change behind a different hit count. Asserting the per-hit amount and the total of 12 hits pins both. After the loop I release the pad so held input doesn't leak into the next screen.

Edge cases: two balls landing in the same frame would show as 18 and fail the per-hit assert. The eight-frame gap should keep hits apart, and if it doesn't, that is worth knowing. The 1200-frame cap keeps a miss from hanging the test; it then fails on isSinking. The mine dropped earlier sits near the ship's old position, away from where I place the ship, so it shouldn't interfere.

At the end the test asserts isSinking, 12 hits, and a Score of 50 for the sinking. Then EnterLevel from the first screen must bring up the level named in Tuts\lvl2.txt, which shows that sinking the merchant is what ends level one. I'll widen the class summary to mention broadsides and mines. Elsewhere, the driver is getting a ChooseEntry helper for menu picks, but this test doesn't need it.